In the salary slip page, the local string `colcount` in the selection handler is misleadingly named. It first holds the day of the "to" date, then is silently reused for that date's month, and that month value is what gets passed to `getmonth` for each ticked staff member. Anyone reading the code has to trace the reassignment to learn what `getmonth` receives. The variable should plainly say what it holds, with no reuse and no change in behaviour.

Right now `colcount` starts empty. It is assigned `split2f[0]`, the day field of the to date, and converted into `to_day`. It is then overwritten with `split2f[1]`, the month field, converted into `to_month2`, and later handed to `getmonth` inside the loop over ticked rows. The name has nothing to do with columns. The double use is the real hazard: someone moving the `getmonth` call or the day parsing could easily pass the day instead of the month. I'll rename it `tomonthtext`, assign it only the month field, and convert the day field straight into `to_day`. That removes the first assignment, so the variable has one meaning throughout. I also drop the redundant `ToString()` calls on those array elements, since they are already strings. I'm deliberately not changing `getmonth`'s signature or what it receives. Only the name and the single assignment change, so `getmonth` still gets the same month string, leading zero included, as before.

The same cleanup touches a row variable elsewhere in the class. `cunt` becomes `lastitemrow`, including its comments and the `== 0` layout check. Its Int16 conversion and the overflow note stay as they are. No behaviour should change. A check should confirm that `getmonth` still receives the to-date month, for example "03" for a March to date, and that `to_day` still parses the day field.